The lightning dragon doesn't behave like the other dragons when it touches the ninja. The ninja's contact handling ignores its tag, so the player isn't stopped or treated as hitting an enemy. The lightning dragon should be recognised in the same places as the fire, ice, poison and earth dragons.

NinjaController decides whether a collision is with an enemy by comparing coll.gameObject.tag against a long hard-coded list. There are two such lists, one around line 653 and one around 716, and both name Enemy_Dragon_Ice, Enemy_Dragon_Poison and Enemy_Dragon_Earth. Neither names Enemy_Dragon_Lightning. A lightning dragon therefore falls through both checks, so whatever the ninja does on enemy contact never happens for it. The fix is to add that tag to both lists, next to the other dragons.

A shared helper or a tag prefix check would be tidier, but matching the existing style keeps the change small. ShurikenController has its own list and needs the same tag, plus Enemy_Boss_Zeus, so shurikens get destroyed on those targets. The test should loop over every dragon, including the "bossDragonYellow" one. It should check that holding right into the dragon leaves xDirection at 0, and that a shuriken fired at each dragon and boss is gone shortly afterwards.